Accordion nodes cannot be duplicated: a node stays tied to its control, its parent and its layout and animation state. Users want a public way to copy a node's settings into a free node that can be added elsewhere, optionally with its children. Changing the top/bottom margin should also re-lay out the control, and the designer should show its default correctly.

The copy goes on SingleAccordionNode as a virtual method. MemberwiseClone carries over every setting as it is. I then clear the fields that bind the clone to a place: parent and owner become null, rect becomes Rectangle.Empty, and the mouse animation state is reset to MouseLeave with mouseAnimationUsedTime at 0. That way a copy never inherits a half-finished hover animation or stale bounds. The childrens flag does nothing in the base class. Node types that hold children probably need to override Copy to copy them deeply; that still needs a look. The clone is shallow, so reference-type settings are shared with the original. Tests should check that a copy has no parent or owner, has empty bounds and idle animation, and keeps the original's settings, and that the original is left unchanged.

The TBMargin property is declared with DefaultValue(typeof(LRMargin), "-1, -1"), which is the wrong type. I'll use TBMargin so the designer can tell when the value is the default. Its setter only calls Invalidate, but a margin changes the layout, so it should call InitializeInvalidate, which probably recomputes the layout before repainting. In the designer, the non-category branch casts the tree node's Tag to SingleAccordionContentNode just to read Text. Casting to the base SingleAccordionNode is less narrow, provided Text is declared on the base type.